The calibration start page no longer builds against the current DTM500 library and AWT210SAV. The names it uses for access levels, sequence states, data types, item types and view results, and the event-aggregator namespace it imports, are gone from those libraries. The page needs to work with them again. Read-only users must still be refused calibration with the existing warning, and both start buttons must still read the calibration mode and status first. Repeated end-of-sequence notifications must not trigger the status read and step branching more than once.

This page has two start buttons, button1_Click and button2_Click. Each one first turns away a user whose access level is too low, then runs the read-calibration-mode/status sequence. The state handler, seqReadCalMdStatus_SequenceStateChanged, waits for a read-active state followed by idle. At idle it calls Adjust on the sequence and branches to the one-point or two-point step. In every non-idle state it sends an undo action back to the sequence, and it does the same in the catch block. Registration runs at startup: the calibration status item is registered as a byte and the in-progress flag as a boolean, both as view items. The write-protection check reads two byte-sized flags. Any value of exactly 1 in either flag counts as locked.

All of this is written against library names that no longer exist. The access check compares against AccessLevels.None. The states are DO_REQUEST, DO_READ_ACTIVE and IDLE. The undo is sent as a cast from DOActions.UNDO_DO. The data types are VT_BYTE and the VP_LOCAL_DISPLAY_DATA_TYPE_* constants, the item types are VIEW and ABORT, and failures return ViewResult.ERROR. The page also imports AWT210SAV.EvenetAggregator. The sibling calibration pages are moving to the current names at the same time: AccessLevels.Read_only; Sequence.WriteActive, ReadActive and Idle; DataTypeId.Integer and Boolean; DTGSVItemType.Parameter and Sequence; ViewResult.Error. I'll map each old name to its counterpart, keep the logic where it is, and drop the import nothing uses now. The access guard becomes Read_only in both button handlers, which matches the others.

The undo call has no one-to-one counterpart. UNDO_DO was a separate DOActions value cast to Sequence, and the current Sequence enum is used directly as the action argument. I'll send Sequence.Adjust in both the normal path and the catch block. Keeping both sites identical preserves the intent of the existing comment that an exception in the switch leads to the same call. That comment, like the one on the write-protection check that still says "single bytes", uses the old wording and probably needs a look afterwards.

The real behavioural change sits at idle. Today only _bReadActive keeps a second idle from running Adjust and the branch again. The handler stays attached, so any later state change on that sequence object still reaches this page. The fix is to detach seqReadCalMdStatus_SequenceStateChanged from SequenceStateChanged right after clearing the flag and before calling Adjust. That way the branch runs once per start, and Adjust itself cannot feed more notifications back into the handler. Because the handler is now removed each time, I need to check that each start button attaches it again. The new auto-buffer page removes it and then adds it before starting, and this page should probably do the same so it never ends up with two subscriptions.

Switching the write-protection reads and the status registration from byte types to DataTypeId.Integer should leave the check unchanged. Convert.ToInt32 with the frame culture's number format takes either type, and the test is still for exactly 1. For the item-handle dispatch, the case that looks up a sequence by item name now matches DTGSVItemType.Sequence rather than ABORT. That is the type a sequence item carries under the new enum.

Tests should cover the following. A read-only user gets the "Please login as Calibrate or Advanced" warning and no sequence starts. A run of WriteActive, ReadActive, Idle calls Adjust once and then stops reacting, and a second Idle does nothing. Each non-idle state sends DOAction with Sequence.Adjust, including when the switch throws. Either protection flag equal to 1 reports the device as locked, and any other values report it unlocked. Missing items produce ViewResult.Error.